The code that builds the stone mesh reads the shape's points and texture coordinates as Item1, Item2 and Item3. That makes it hard to tell which value is the depth in the back-facing test and which are the u and v coordinates. It should read by meaning, to match the renaming planned in StoneShape, without changing the mesh it produces.

For each triangle, the loop sums the third tuple element of the three corners to decide whether the triangle faces back. It scales the first, second and third elements into a Vector3 by 0.3, 0.3 and 0.066. It also passes the first two to StoneShape.UV and packs the first two of the result into a Vector2. The values array in StoneShape already has named elements (float x, float y, float z). So I can write p.x, p.y and p.z and the comparison reads as a depth test, matching the comment about corner depths. For texel.u and texel.v to compile, UV's return tuple probably needs the element names u and v, so I will check that it declares them.

Tuple names exist only at compile time, so this is purely for readability. Keeping the Item accessors would work but hides intent, and renaming the loop variables in StoneShape only helps if the callers read the same way. The in-place rewrite of triangles[i] and the scale factors stay the same. A test should show that the vertices, uv and triangles arrays are identical before and after, including which triangles count as back-facing.